Several methods that this SDK integration calls, namely ControllaMappatura, SalvaDocumento and GetCategorieArchiviazione, only produce values through their error-message and serie/registro parameters. They never read them. Declaring those parameters as `ref` misstates that contract and forces callers to pre-initialize variables. The calls in this file should pass those parameters as output-only, so they match the intended signatures and the code builds.

Today this file calls objClsDoc.ControllaMappatura (the overload taking two flags), selFile.SalvaDocumento and BusSalvataggio.GetCategorieArchiviazione with `ref` for MsgError, strSerie and strRegistro. These parameters are results, not inputs. The same move from `ref` to `out` is happening across the other SDK callers of ControllaMappatura, GetFascicoli, AggiornaAtributiDaMappatura and related methods. These call sites in this file therefore have to switch to `out` to keep compiling. Not every parameter moves, though. Some calls elsewhere keep `ref` for the message, for example CKIN_GetBusTabCheck and GetFileByCategoria, so I change only the ones whose callee now declares `out`.

The behavioural risk is in what the callee used to receive. With `out`, any value the caller put in strSerie or strRegistro before GetCategorieArchiviazione is no longer visible to the callee. I still need to check that the method never read those incoming values. For MsgError, `out` guarantees the callee assigns it. The failure path after SalvaDocumento that wraps MsgError in clsErrori.GetErrorDescription should therefore still get a meaningful string. A test should confirm that the error text reaches the caller when saving fails, and that serie and registro come back correctly from GetCategorieArchiviazione.